Two storage bugs need fixing. On a store scoped to a session identity, a value written through the child indexer (store["open"].Value) cannot be read back with GetChildValue("open"). And after Disconnect, setting Value to null and saving leaves the old entry in storage. Both should behave consistently.

The indexer takes a ShallowClone, appends the delimiter and index to its Key, and returns it. The clone keeps the parent's Scope. The parent's Key already carries the scope's identity, so the clone applies that identity a second time when it reads or writes. Its entry then ends up somewhere other than where GetChildValue looks. I could strip the identity from the key before appending, but resetting the clone's Scope to Scopes.Default is simpler. The key stays the exact entry GetChildValue addresses, and no scoping is added on top. A test should use a SessionStore built with SessionIdentitySource.Session, write through the indexer, and read the same value back via GetChildValue.

The save path calls SetValue when it was not connected or when a buffer exists. Otherwise it calls this.Clear(). After Disconnect, Value = null and SaveChanges, the old value stays in storage. So Clear() probably does not remove the entry in this path. I still need to check what Clear does while the store's state is being restored. Assigning PlainValue = null should go through the normal null-write route instead. A test should set a value, disconnect, set null, call SaveChanges, and assert the stored key is gone.